The click handler for polygon, curve and closed-curve vertices and the Point2Region helper use throwaway names: temp4, temp5 and temp6 for the single-vertex arrays, and p, point, ddpoint and re inside Point2Region. A reader cannot tell what each variable holds without tracing it. Point2Region in particular uses "point" for an array of copies and "p" for the input. I want these locals and the parameter renamed so the names say what they hold, with no change to behaviour. The handle-square sizes, the region output and the drawing must stay exactly as they are.

In the mouse handler, each of the Polygon, Curve and ClosedCurve cases adds newPoint.StartP to pointCollection. Each then wraps that same point in a one-element array and passes it to a new DPoint with newColor and lineWidth, and calls pictureBox1.Invalidate(). The arrays are called temp4, temp5 and temp6. The numbering hints at some sequence, but the numbers mean nothing. I'll name them for what they are: polygonVertex, curveVertex and closedCurveVertex. The three names are distinct, so there is no clash even though the case sections share the switch block's scope. Unifying the three cases into one shared path is tempting, since they are identical. That would be a structural change, though, and this task is only about names, so I'm leaving the three branches separate.

Point2Region takes an array of points and copies it element by element into a new array. The copy matters because Point.Offset mutates in place, and the comment says the caller's array must stay intact. It then reallocates tempRegion at the input length. For each point it offsets by -(int)(2 * lineWidth) on both axes and builds a square rectangle of side (int)(4 * lineWidth) at the offset position. It wraps that rectangle in a Region. The current names work against understanding. "point" is an array, "p" is the input, "ddpoint" is opaque, and "re" is the rectangle. After the offset the copied entries are the top-left corners of the hit squares, so I'll call the copy "corners". The parameter becomes "points", the loop variable "pt", and the rectangle "square". The summary comment above the method already talks about the rectangle and the point, and it doesn't mention the parameter name. The inline comments talk about copying and the caller's array, which still fits.

Renaming the parameter is only safe if it is positional at every call site. If any caller passes it by name, as p:, that call will break, so I need to search the project for Point2Region callers before I rename. The other renamed identifiers are locals and are invisible outside their scopes. The edge cases are unchanged. An empty input still yields an empty tempRegion, and fractional lineWidth still truncates through the same int casts.

No behaviour changes, so the main check is that it builds. A small test of Point2Region would still be worth having to pin down the documented contract. With lineWidth 3 and input (50, 40), the region's bounds should be (44, 34, 12, 12). With 2.5 the offset should be 5 and the side 10. The test should also confirm that the input array is unmodified and that an empty input produces an empty tempRegion.